When the device groups are exported to Excel, a group nested under the devices that holds a unit named "bell" shows that bell unit in the "terminal group" sheet as if it were a group of its own. The nested levels should be filtered the way the top level already is: only units that are neither "bell" nor "devicepool" become group rows. That keeps the sheet limited to real device groups, so a later re-import does not find a bogus "bell" group.

In the device group export, the nested-entry check works out `tempou` from the entry's `ou` and then tests two things. The first is whether the entry is a unit (`getEntryType() == 1`) not named "bell". The second is whether its ou is not "devicepool". These two are joined with `||`. A bell unit fails the first test, but it still passes the second, because "bell" is not "devicepool". So it gets counted and written out. The comment above the check says plainly that this differs from the top-level test. The top-level test, as that comment describes it, probably needs all the conditions together.

The fix is to change `||` to `&&`, so a nested entry has to be a unit, not "bell", and not "devicepool". I am keeping the comparisons exactly as they are. "bell" is still compared case-sensitively with `CompareTo`, while "devicepool" is lowercased first. The aim is to match the top level, not to redefine it. I am also updating the comment, since it would now be wrong. With `&&`, non-unit entries whose ou is not "devicepool" are dropped as well. That is intended, though it is worth checking that nothing relied on them being exported. The `nCount++` only runs for entries that pass, so the row count drops by the same amount.

The test creates a uniquely named OU under `Common.PATH_DEVICES` and puts a "bell" OU and a "sub" OU inside it. It runs `exportDeviceGroup` and collects column 1 of every "terminal group" row whose column 3 path starts with "\" plus that name. It asserts the only row is "sub", that the export finishes, and that there is no error. It deletes the LDAP entries before the asserts, so they are removed even when the test fails.